The store and achievements screens show some equipment as unlocked when the player has not earned or bought it. With the stored selection of body 0 and wing 1, body slot 0 is usable with no lock or purchase button. Wing buttons 2 and 3 are usable, and the achievements body item 0 is clickable. Unlock state should reflect what the player actually owns, not what is equipped or defaulted. Items the player does not own should show as locked with a purchase option, so players cannot use gear they haven't paid for.

The store test sets up PlayerPrefs with "Body" at 0, "Wing" at 1, and "Armor" and "Escort" at -1, plus matching CH3 keys. It then checks the screen. Today it expects body slots 0, 2 and 10 to be interactable with neither the locked key nor the purchase button showing, and only slot 3 to be locked. It expects wing buttons 2 and 3 to be interactable while 4 is not. It expects achievements bodyItem[0] and armorItem[3] to be interactable and bodyItem[1] not. Those expectations write in the faulty behaviour. Body slot 0 counts as unlocked, probably just because it is the selected or default index. The same kind of assumption probably unlocks wings 2 and 3.

I am changing the screen logic in the other files so that unlock state comes from ownership only. The test has to follow. Body slots 2 and 10 stay unlocked. Slots 0 and 3 must both be non-interactable and show both the locked key and the purchase button. The particle on slot 10 stays active. I would rather assert the whole run of wings 2 through 4 as non-interactable than check single indices. That pins the range and catches a partial regression on any one of them. I still need to confirm that wingButtons has at least five entries, so that skipping two and taking three really covers indices 2 to 4.

On the achievements side, armorItem[3] must stay interactable, so the fix must not over-lock things that really are owned. Both bodyItem[0] and bodyItem[1] must be locked. The later part of the test sets "Body" to 3 and "CH2Body" to 11. That needs a look to make sure its expectations still agree with ownership-based unlocking.